The method that builds a calibration label in the DevID_ChlID_range_type form uses the local names val1 and val2 for the range text and the calibration type text. Those names say nothing about what they hold, which makes the method harder to read and maintain. They should be renamed to describe their contents, with the label output left the same.

Today the method gets the range text from GetRangeValstr(caliChl.Box, rangeIndex, byCaliType). It gets the type text from CaliType.Text(CaliType.GetType(byCaliType)). It then formats DevID, ChlID, the range and the type joined with underscores. The comment already explains the label layout, but a reader still has to map val1 and val2 back to the range and type slots in the format string. I plan to rename them strRange and strCaliType, in the str-prefix style seen elsewhere in the code. After that the format arguments read in the same order as the comment.

This is only a rename, so the calls, the format string and the argument order stay exactly as they are. The label text cannot change. Both names are locals, so nothing outside the method needs updating. I'm doing similar renames in other files, such as chainKey and multiplexorValue. A test that checks the label for a known channel, like the "1_3_5V_" example, should pass unchanged.